The settings and timing helpers carry leftover noise: a value assigned twice before use, a loop counter nobody reads, and casts that add nothing. It makes the code harder to read and trips analyzer warnings. Tidy them without changing behaviour.

GetSetting declares res as null and then overwrites it at once with Registry.GetValue, so the first assignment is dead. I fold the declaration and the call into one statement. The null fallback to defaultValue stays as it is. In the busy-wait routine, count is incremented on every pass of the loop but never read afterwards, so I drop it.

The first computation of result casts the tick difference to float before dividing by performanceFrequency. The identical line inside the loop has no cast. I make the two match by dropping the cast. This is only behaviour-neutral if performanceFrequency is a floating type here. It probably is, since the loop line already relies on that, but I need to check its declaration. If it is integral, the cast matters and I should keep it. The other emulator timing code gets the same kind of cast cleanup, and those edits keep a float operand on each division. A test should show that GetSetting still returns defaultValue when the registry value is missing, and that the wait still lasts at least sec seconds.